The overlay drawing code that picks the position scale in mode 2 is cluttered with a redundant comparison against true and a long line of unnecessary float casts. Please tidy it so it reads clearly, without changing when the overlay shows or how it scales.

Right now the guard reads `measurementValid == true` where the bool on its own says the same thing. The `posScale` line casts every operand to float, which makes a simple rule hard to see: compare the aspect ratios by cross-multiplying, then divide by the camera resolution on the limiting side. I want to drop the `== true` and strip the casts from the comparison, keeping only the cast on the numerator of each division. That cast still forces float division, so 376 / 752 still gives 0.5 and is not truncated to 0.

Width and Height are probably ints, and the camera resolution constants probably are too, so the cross-product becomes an integer comparison. That is exact, and control and camera sizes are far too small to overflow. A check should confirm that posScale is unchanged at 752 x 480 (giving 1), at 376 x 480 (giving 0.5), and at a size where both ratios are equal.